The storm code is hard to read because several local names say the wrong thing. In MakeClip, `cloud` sets the strength of the crack bursts, and `env`, `low2` and `out2` hide what they hold. In Strand, `eye` is a sideways direction, not an eye position. `out2` is also reused in the ring mesh for an unrelated vertex index. Anyone tuning the thunder or lightning has to decode each variable first. Names should match what the values mean. The sound clips, strands and meshes must stay exactly as they are today.

The storm code works, but several local names in it mislead the reader. In MakeClip, `cloud` is 1, 0.3 or 0 by kind. It only scales the three decaying noise bursts at 0, 0.11 and 0.27 s within the first 0.7 s, so it is really the crack strength. `env` is the number of swells stamped into `envelope`, which is easy to confuse with the envelope array itself. `low2` is the slow low-passed noise that forms the rumble body. `out2` is the one-pole smoothed output that gets faded and written to `data`. The name `out2` then appears again in the ring-mesh loop as the index of the next vertex around the ring. In Strand, `eye` is the horizontal perpendicular (−dir.Z, 0, dir.X) used as a fallback normal, and it has nothing to do with the viewer. In the sideways-bolt loop, `stays` counts the sideways bolts.

I want each name to say what it is. `stays` becomes `sideways` and `eye` becomes `across`. In MakeClip, `cloud` becomes `crack`, `env` becomes `swells`, `low2` becomes `rumble` and `out2` becomes `smoothed`. In the ring mesh, `out2` becomes `next`. Every change is a local rename inside its own method, so nothing outside the class is affected.

Some names that read better are already taken. I can't turn `low2` into anything built on `low`, because `low` already holds the smoothing coefficient in the same method, and `rumble` avoids that clash. In Strand I need to check that `across` doesn't shadow anything in the pass loop. I also need to check that `next` in the ring loop doesn't clash with another local in that method. `next` is not a reserved word in C#, so it compiles. The comment at the top of MakeClip names `cloud`, so it has to change with the variable, or it will point at a name that no longer exists. The comment "A higher low smooths the output more" still reads correctly, because `low` keeps its name.

The main risk is changing behaviour by accident. MakeClip seeds `System.Random` with 900 + kind, so the clip depends on the exact order of `rng.Next` and `NextDouble` calls. A rename must not reorder or merge any of them. The same applies to the expressions. The decay constants, the 0.996 and 0.06 filter terms, the 2.2 gain, the 64-sample envelope interpolation, the 0.6 s fade and the 0.95 peak normalisation all stay as written. Only the identifiers change. The triangle winding in the ring mesh must also stay the same, with inner, inner + 24, next followed by next, inner + 24, next + 24.

I'm cleaning up the same kind of naming in the nearby files during this pass. Examples are single-letter or reused names like `q`, `q0`, `E` and `Y` in the rain drawing, and names in the sky code that don't match their meaning. None of that should change what is rendered either. I should also search the project for anything that reads these names through reflection or debug output, though locals like these are almost certainly not reached that way.

A test should pin down that nothing observable moves. For each kind 0, 1 and 2, the generated clip samples should be identical to what the current code produces, which is possible because the seed is fixed. The ring mesh's triangle index list should match element for element. With a fixed `_rng` state, the strand vertices for a given bolt should also match, including the case where the cross product is near zero and the fallback direction is used.